The wallet model no longer builds. Every lookup of localized strings still goes through `Galvira.Util.Text.Get`, and the utility namespace no longer offers the lookup under that name. The affected strings are the search, history and categories folder names and the keychain schema field, entry-type and folder captions. The model needs to compile again against the current utility library. Users should go on seeing the same localized names for these virtual folders and keychain schema items.

In this file the code that builds the search folder and creates the history and categories folders gets its display names from `Galvira.Util.Text.Get` with the keys "Wallet_SearchFolderName", "Wallet_HistoryFolderName" and "Wallet_CategoriesFolderName". The same pattern appears in the schema column caption and in the schema entry-type and folder names, which pass a null default. The localization helper in the utility namespace is now called `Txt`, so every one of these calls fails to resolve. One likely cause is that `Text` clashes with another type or namespace under `using Galvira.Util`. I keep the call shape and the keys as they are and only retarget the calls to `Galvira.Util.Txt.Get`. I don't add an alias named `Text`, because that would bring back the ambiguity the rename probably exists to remove.

The same sweep touches other files. Some have stale usings for namespaces that are probably gone (`Galvira.FileSystem`, `Galvira.SubWallet.Cipher`, `Galvira.SubWallet.Query`, `Galvira.AppBase.UI`). In the Quatetec entry wrapper, the keychain import becomes `using static Quatetec.Encryption.Keychain` and the wrapper's `Guid` now reads `m_entry.GetGuid()`. I still need to search the project for any remaining `Util.Text.` calls. A test should check that the search, history and categories folders still get their localized names. It should also check that keychain schema captions still resolve, including the path where the key is missing and the null default applies.